The generated wrapper for AE_ClearAttackerBuff passes the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The sibling effect nodes, and the new effect-config base, are moving to `out`, which is probably how the interop API now declares that parameter. This file needs to follow, so that it compiles against the current interop signature and native exceptions from Run and the constructor are still surfaced.

Today both Run(EffectBtArgs) and the parameterless constructor call il2cpp_runtime_invoke with `ref intPtr` for the exception pointer. Right after each call, Il2CppException.RaiseExceptionIfNecessary(intPtr) rethrows any native exception. In Run, that rethrow happens before the boxed bool result is unboxed. The same call shape appears in AE_AddImmuneBuffType, AE_AddImmuneBuffId, AE_AddExpiredSymptomBuff and AE_ClearAttackerBuffByBuffType. In the new BaseBtEffectHandMadeConfig.Build the argument is already passed as `out exception`, and another Build wrapper is also moving from `ref exc` to `out exc`. My reading is that il2cpp_runtime_invoke's exception parameter is now an out parameter. With `ref` the call would stop binding, and this file would break the build alongside the others.

The fix is small. I change only the modifier at both call sites and leave the stackalloc argument setup, the null args pointer for the constructor, and the exception check as they are. The `default(IntPtr)` initialiser becomes redundant once the argument is `out`, but it is harmless, and keeping it matches the sibling files. Some other files that are not part of this set may still use `ref`, so I'll search the project for remaining `ref` call sites to il2cpp_runtime_invoke. A test should check that Run returns the native success flag. It should also check that a native exception from Run or the constructor surfaces as a managed exception, with no result read afterwards.